After a failed leaderboard refresh, the countdown on the next visit is wrong. It no longer runs from the last successful sync, so players see more time remaining than is actually left. The countdown should always count from the reply that supplied the remaining time.

Right now `lastSync` is set to `DateTime.UtcNow` before the request goes out. The comment calls this deliberate: a failed request still blocks a refetch for a minute when earlier entries exist. The side effect is that `lastSync` advances while `timeRemaining` keeps the value from the older successful reply. Anything that derives the countdown from `lastSync` plus `timeRemaining` then overstates the time left after a failure.

I'll capture the timestamp before sending, as a local `requested`, and assign it to `lastSync` only in the success callback, next to `timeRemaining`. Using the send time rather than the callback time keeps the countdown from being stretched by request latency. The trade-off is that a failure no longer holds off a refetch, so the next visit retries. I'll update the comment to match. A test should put a refresh failure more than a minute after a successful sync, then confirm the countdown after recovery has dropped by at least that interval.